When a player's place data is loaded from the game database, every recipe in that place comes back Locked. This ignores any state the player has already reached for that recipe, so recipes they unlocked or progressed on look locked again. Each recipe should reflect the player's stored state for it, and fall back to Locked only when no such record exists.

Right now the conversion copies the place id, player id and place state from the db row. It then loops over `dbData.recipesKeyVal` and builds a `PlayerRecipeData` for each recipe id with a hard-coded `ContentState.Locked`. The player's own recipe progress lives in the PlayerRecipes table, keyed by player id and recipe id, and this code never reads it. So the place's view of its recipes is always stale.

The fix is to look up, for each recipe id, the PlayerRecipes row matching both `data.playerId` and the recipe id. If one exists I convert its `stateVal` with the same `ToContentState` the place state already uses. If there is none, Locked stays the default. A simple `FirstOrDefault` over `GetRows().Values` needs System.Linq. It scans the table once per recipe, which is probably fine at these sizes, though a keyed lookup would be worth checking if one exists. A test should cover three cases: a recipe with a stored row gets that row's state, a recipe without one is Locked, and a row belonging to another player is not picked up.